The AC view model can crash with a null reference when the Lorsavia version information is not available. This happens while it works out whether the 8°C merit applies: on a low set point, when restoring the selected merit, and when reading the heat-mode centre value. Units that have not reported a version, or whose version has not loaded yet, bring the screen down. These code paths should behave as if 8°C is not supported whenever the version is unknown. The rest of the merit and temperature handling should stay as it is. A related view model has the same issue and needs the same behaviour.

Several branches in this view model read lorsaviaVersion.Is8CSupported directly. They do so inside the temperature-change handler that switches 8°C on when the set point is below Constants.DefaultLorsaviaTemperatureTo8CSupport or below 17. They also do so when restoring the selected merit via GetMeritA against Constants.MeritFeature8cON, and when checking is16degreeCenter in heat mode. Each condition assumes lorsaviaVersion has been populated. When it is null, evaluating the condition throws, and the whole handler fails instead of simply skipping the 8°C path. In the low set point branches, the set point check and the Is8CSupported read come ahead of the AcConfiguration.operationSettingsLookUpModel.Save check, so that later check cannot prevent the throw.

I could add an early return or a separate null guard around each block. But these branches have else paths and surrounding logic that should still run when the version is missing. Treating a missing version as "8°C not supported" is the right meaning, so I'll replace each direct read with a null-conditional access coalesced to false. That keeps every condition a single boolean expression. Behaviour with a known version is unchanged, because true and false pass through as before. With a null version, the 8°C branch is skipped and control falls to whatever non-8°C handling already follows. In the merit restore path, EightDegreeIconOpacity is not enabled and Constants._is8cMeritSelected is not set to true in that branch. The other view model that checks temperature < 17 against lorsaviaVersion needs the same treatment so the two screens agree. I should also search for any remaining direct reads of lorsaviaVersion in the project.

Tests should drive each path with lorsaviaVersion null and confirm there is no exception and the 8°C merit is not selected. They should also check that a low set point with an explicitly false version behaves the same way. Finally, they should check that a true version with Save supported still selects 8°C as before.